Tapping a push notification brings the app to the front but does not show the message it is about. It should open that message's detail from the inbox, just as tapping it in the list would. This must also work when the push is what launched the app.

Today MessageViewModel opens a detail page only from an inbox item tap. OpenMessageDetailAsync logs the treasure event and pushes MessageDetailPage with the item and its id. A push carries a title, text and message id but not the message item, so nothing here can turn it into that navigation. I want a method that takes the id and fetches the messages through DataService.GetMessageAsync with true, probably forcing a refresh so a just-arrived message is there. It finds the match by MessageId. If found, it pops the tab to its root without animation, so the detail does not pile onto an older detail page. Then it goes through OpenMessageDetailAsync with a fresh MessageItemViewModel, so tracking and navigation stay the same as a real tap. If the id is not in the list, or the fetch returns null, it does nothing.

AppShell has to call this. It switches to the message tab when a notification is waiting, on the messenger signal or after setup, then finds the tab page's view model. A test should tap a push for a known id and wait for that message's body text.